When the package's registered Codebase value is a path with forward slashes, such as "/a/b/x.dll", the package cannot work out its own folder. Looking up the tools install location fails and ends in an ExtensionException, and the lookups of the registration and VS.NET locations fail too. This is how a host registers the package when it writes the assembly's own location under a Unix-style path. Paths with either separator, or a mix of both, should resolve to the containing folder. Existing backslash paths must resolve exactly as they do now.

Three places in this class take the folder part of a path by cutting at `LastIndexOf(@"\")`. Two read the Codebase value under the package's registry key: the tools install location and the registration location. The third is the VS.NET location, built from the result of `GetIBMVSToolsInstallLocation`. A host that registers Codebase as an assembly's Location can give a forward-slash path. With such a path, LastIndexOf returns -1. In the Codebase lookups, `Substring(0, -1)` then throws. In the tools lookup that exception is traced in the catch and becomes the ExtensionException. In the VS.NET lookup, -1 + 1 gives 0, so the prefix silently becomes empty and only the relative "tools\vsnet\vs2005" is returned.

My fix is to search for the last of either separator with `LastIndexOfAny` over '\\' and '/'. A mixed path is then cut at whichever separator comes last. `Path.GetDirectoryName` looks like the obvious alternative, but I'd rather not use it. What it treats as a separator depends on the platform. It also returns an empty string rather than throwing when there is no folder part, which would change the existing failure path the comment describes. The new check keeps that path: no separator still gives -1 and throws as before. I'll update the comment to name both separators and `LastIndexOfAny`. The "tools\vsnet\vs2005" suffix still joins with backslashes; I'm not touching that here. I'm also adding a `using` for IBM.Data.Tools.db2vstrt next to the other namespace imports.

A test should register Codebase as a forward-slash path, such as Assembly.Location on a Unix host, and check that the tools and registration locations are that folder. It should also check that a backslash path still yields the same folder as today, and that a Codebase with no separator still ends in the ExtensionException.